The Azure database memory page does not chart the database node's live samples properly. Its chart time axes follow the hour-baseline averages instead of the samples themselves. The refresh handler runs on the background refresh thread but reads UI state there. Switching the page to a different database can leave the previous database's refresh handler attached. I want each memory chart to plot the node's timed points, one per sample, with the time axis following those points. The baselines should be rebuilt and the axis rescaled on each refresh, on the UI thread. Only the current database should drive the page.

Today `BindControls` binds only the hour-baseline series. Each `SeriesAvg*` series gets one of the vm's rolling-average lists, with "Value" as the value path. Where a chart has a `CategoryDateTimeXAxis`, that axis also takes the rolling-average list, with "Key" as the time path. So the time axis of every memory chart comes from the baseline data, not from the samples the chart is meant to show. The database node now exposes per-series `ObservableCollection<IgSeriesDataPoint>` lists, such as `MemoryPcPoints`, `InstanceTotalPoints` and `PlePoints`, where X is the time and Y the value. The page should read those through `vm.AzureDbVM`.

I will extend `BindSeries` with a value path and a time path. The defaults stay "Value" and "Key", so the baseline calls keep working unchanged. Each primary series binds with "Y" and "X". Exactly one series per chart passes the chart's axis with "X" as the time path, and its companions in the same chart pass null so they share that axis. The baseline series stop passing an axis at all. The alternative is to keep the axis on the rolling-average list and add the point series beside it. I reject that because the category axis indexes items: a baseline list of a different length or cadence would misplace the real points. The samples are the truth, and the baseline overlays them.

The refresh handler has two problems. `DataRefreshed` is raised on the refreshing thread, and `HandleDbRefresh` reads `IsVisible` and calls `SetYAxis` directly, touching dependency properties off the UI thread. I will marshal the whole body through `Dispatcher.BeginInvoke`. Inside the dispatched action I check visibility and that `DataContext` is still an `AzureDbMemoryDesktopVM`, because the context can change between raise and dispatch. If so, I call `CalculateRollingAverages`, then `PopulateAvgSeriesdata`, then `SetYAxis`, so the baselines stay in step with the new points. A hidden panel skips all of it. The connections page gets the same dispatcher treatment for its handler.

In `SetDataContext`, `DataContext` is currently assigned before `UnbindControls`. The unsubscribe therefore acts on the new vm's `AzureDb`. That avoids a double handler when the same vm is set again, but it leaves the old vm's handler attached whenever a different vm arrives. Swapping the order fixes this: unbind the previous vm, assign the new one, bind, then subscribe. Setting the same vm twice still ends with one handler, because the unbind removes it first. The first call may find `DataContext` null, so I still need to check that `UnbindControls` tolerates that case. `DisplayAverages` stays set before the assignment, so the baseline checkbox starts from `App.ShowHourBaseline`.

Elsewhere, the node vm has to fill those point collections once per sample and not again on a re-raise without new data. `ChartDataConnections` becomes observable, and the connections page drops its code-behind `ItemsSource` assignments in favour of XAML bindings. Whether the memory page's XAML still binds anything to the old sources probably needs a look, so nothing is bound twice.

Tests should pin the data the page reads. Every point list on the node vm should carry exactly the sample times of the underlying counters, even after a refresh with no new sample is raised. The memory vm's `AzureDbVM` should expose the expected converted values: instance total in the expected unit, free buffer pages converted, and physical writes per second. UI-thread behaviour is harder to unit test. The handler-count invariant, one handler after setting the same vm twice and none left on a replaced vm, is worth covering if the view can be built in a test.